Random battles on the second map currently draw from the same default group every unlisted map gets, so the shipped monster meant for that map never appears there. Encounters on the second map should bring up the shipped monster 2, on its own.

The encounter-group table is filled with a default row of {0, 0, 0, 0, 1, 3, -1, -1} for every map. Row 0 is overridden for the first map (monsters 0 and 1), rows 150 to 199 hold event-battle groups, and row 152 is the fighter's event battle. Row 1, the second map's group, is never overridden, so it falls back to monster 0. The first four entries look like the monster slots and the next two probably set how many appear, given that row 0 uses 1, 2 and the default uses 1, 3.

I don't want to change the default row or add special-case code in the encounter logic. Instead I'll override row 1 the same way row 0 is: monster 2 in all four slots, with both count entries set to 1 so it probably always comes alone. I still need to check that the shipped monster data really has an entry at index 2. A test should start a field encounter on the second map and confirm that exactly one enemy appears and that it is monster 2.